When the "von" or "bis" box in the ribbon holds text that is not a whole number, clicking the check or export button lets the conversion error escape the handler. No clear message appears, and the run fails. The user should get a readable error dialog and the action should stop cleanly. The same applies to the metadata display: when the author cannot be read, its label is left as it was. It should say "Kann nicht angezeigt werden", as the export-time label does on failure, so that no stale value is left there.

Today both the check handler and the export handler read txb_uberprufungVon and txb_uberprufungBis with Convert.ToInt32 straight inline. An empty box falls back to 1 or int.MaxValue. Anything else that is not a valid integer, such as letters or a number too large for int, throws. That exception escapes the handler, so the user gets no clear message and CTRLScriptuberprufen or CTRLSerialisation is never reached in a defined way. In the metadata block the catch is empty, so a failed author lookup leaves lbl_autor showing whatever it showed before.

I could switch to int.TryParse and write my own message. However, Convert.ToInt32 already produces a meaningful text for both format and overflow errors. So I will declare inta and intb before a try block, do the two conversions inside it, and on any exception show ex.Message in a MessageBox titled "Fehler" and return before the controller is built. The empty-box defaults stay as they are. I will make the identical change in both handlers so they behave the same. I will not add range checks such as von greater than bis; that is a separate question. In the empty catch I will set lbl_autor.Label to "Kann nicht angezeigt werden". That is the same text the serialisation controller now reports through its callback when the script has errors.

Tests should pin down several things. A non-numeric von or bis must produce one "Fehler" message and no script file or check run. Blank boxes must still mean the whole range. The existing export tests with "9" and "10" must keep passing. The author label text on failure is worth asserting too, if the test harness can force that path.